Loading a gateway's or controller's tree in GetTreeByKeyForGateway and GetTreeByKey is broken. The loop variables are still declared with the old SPM and Panel types, but the collections now hold the c-prefixed classes. Both methods should walk the SPM and panel children with the types the collections actually contain, so the tree loads again.

Both tree loaders declare objSPM As SPM and objPanel As Panel. Then they iterate SPMCollection and call LoadByKeyWithChildren on each SPM. The other data classes use the c prefix, such as cCompany, cCardHolder and cCredential. So the SPM and panel classes are probably cSPM and cPanel now, and the bare names either no longer exist or refer to something else. Panel in particular can clash with the WinForms or web Panel type. The fix is to type the loop variables as cSPM and cPanel in both methods. I would rather do that than declare them As Object, which would hide the mismatch and push errors to run time.

The collections' item types and the code that fills objPanel still need a look, to be sure they hand back cSPM and cPanel. A test should load a tree by key and check that the SPMs and their panels come back with their children.